When one GeoTIF tile can't be read during a mosaic merge, the merge still finalizes the datamap and pushes terrain properties from a half-filled result. A failed allocation or tile copy should leave the existing terrain stack untouched, while the dialog still finishes cleanly.

Right now the merge handler in xFormImportGeoTIF calls AllocateDatamap, CopyTilesToDatamap with UpdateProgress, and FinalizeDatamap one after another, ignoring whatever they report. Afterwards it calls GetSummary and SetTerrainProperties. If a tile is unreadable partway through the copy, finalization still runs, and SetTerrainProperties applies low and high values from an incomplete datamap. I'm relying on the first two calls returning a bool that signals success, which still needs confirming in the mosaic class. I'll chain them with a short-circuit && so the copy never runs after a failed allocation. FinalizeDatamap and SetTerrainProperties run only when both succeed.

GetSummary, the "Merge Complete" status text and SetInterfaceEnabled(true) stay outside that guard, so the UI always comes back usable. A test should feed in an unreadable tile and check that the terrain properties stay as they were while the interface is re-enabled.